In the panel's start/end placement, an item for the start slot (LeftORTop) or end slot (RightORBottom) is accepted whenever it fits in half of what the centre leaves. The panel never checks whether the item still fits beside whatever already occupies the opposite slot. When the opposite slot already holds something large, the new item is accepted anyway, and the two can overlap or overflow the panel. An item should be accepted only if it also fits in the room the opposite slot leaves, both when measuring and when arranging.

Today the start-slot test in the measure pass is only (y - 가운데.Height) / 2.0 >= child.DesiredSize.Height, and the end-slot test has the same form. The arrange pass repeats both, using finalSize.Height instead of y and also requiring that the slot is still empty. None of these tests looks at the opposite slot. If 우측또는하단 is already filled, a start child can be taken into 좌측또는상단 even though the combined height is more than the panel has. The reverse can happen for the end slot.

I'm adding one more condition to all four places. The start slot also needs y - 우측또는하단.Height >= child.DesiredSize.Height, and the end slot the mirror with 좌측또는상단. The arrange pass gets the same conditions with finalSize.Height, so arrange doesn't place something that measure rejected. When the opposite slot is empty its height is 0, and the new test is implied by the half rule, so nothing changes there. If the opposite item was itself accepted under the half rule, the new test is also implied. So it only matters when the opposite slot got its size some other way. That is probably one of the fallback branches beyond the half-rule check, and I still need to look at those. I'm keeping this as an extra condition rather than replacing the half rule, so the documented limit of 30 for a height of 100 with a centre of 40 still holds.

A test should fill the end slot with a tall item first. It should then give the start slot a child that passes the half rule but is taller than the height minus that item, and check that it is not placed in the start slot in either the measure or the arrange pass. The mirrored case should be covered too. A further check should confirm that children placed beside an empty opposite slot behave exactly as before.